The wizard tests in this file drive their dialog through a private helper that works only here. A new DataFlex test file needs the same way to show a wizard, do the user's steps once it appears, and get the result. The helper should live where every test class can share it, so the other tests do not copy it. The wizard tests here should keep behaving as they do now.

Right now the test class has a private static Drive. It hooks the wizard's Shown event and runs the user's actions there. Inside those actions, each control is found by name with Controls.Find(name, true).Single(). Drive then shows the dialog modally and returns its DialogResult. If the user code throws, it stores the exception, closes the wizard, and rethrows once ShowDialog returns. The new DataFlex read wizard test needs exactly this, so I'm moving it onto TestHome as a public static method. TestHome already holds shared helpers like Field and timer setup. The two Act6 wizard tests then call TestHome.Drive.

One detail changes. The old code used "throw error", which loses the original stack trace. The shared version wraps it in a new Exception that has the same message and the original as the inner exception, so an assertion failing inside the Shown handler still points to its source. The parameter type becomes fully qualified as Vallerio.DataSlave.UI.Wizard.WizardDialog, since TestHome probably lacks that using. Now that nothing here uses it, the local copy has to go. The existing tests cover the behaviour: the wizard still returns OK, and the DataFlex wizard test depends on the same contract.